Tapping the fast-collect panel does nothing. When the speed-up option is showing, the tap should offer a rewarded ad that grants the speed boost. When turbo is already active, the tap should show the info box for the running speed-production event, so players get feedback.

OnClick in CollectFast_pre is an empty method, so tapping the panel gives no response. The panel already keeps two state objects, SpeedUp and TruboIsOn. An EndVideo method also exists, which is probably the callback that applies the boost after an ad. So the missing piece is only the click routing. I branch on which state object is active. If SpeedUp is active, I set m_PhoneHelper.ClickAdType to "1" and open the MoneyNotEnoughAd alert, passing gameObject and "EndVideo" so the alert calls back here when the video finishes. Otherwise, if TruboIsOn is active, I open the ActiveInfoBox alert with the index that m_SettingDB.F_GetDoubleIndex returns for SettingDB.ActiveId.SpeedProduce. That alert needs no callback.

SpeedUp takes priority when both objects are active. If neither is active, the tap still does nothing. I should check how other callers set ClickAdType, to confirm "1" matches the ad type that EndVideo expects. A test should check that each state opens the right alert, and that finishing the video reaches EndVideo.